The vertex outlines generated for channel (C) and T steel sections are wrong. Both are built as a doubly symmetric I-shape: flanges on both sides of the web, a web that is twice too thick, and the shape centred at mid-height. The outline feeds the geometric stiffness calculation for curved members, so every channel or T member sent there has the wrong geometry. Each section should get its own polygon in the same centroidal axes as its other properties. The channel needs flanges on one side only. The T needs a single top flange and a web that runs down to the full depth.

For the CShape section, the outline code sets p_margxt to half of H and p_marzyt to half of B. It lists twelve vertices, mirroring the flange tips and web faces to negative x. That draws a wide-flange I-profile, not a channel. The TShape branch copies the same twelve-point I-profile and uses p_htt = t1 as the web half-width. So the T gets a web twice as thick as it should be, plus a bottom flange it does not have. The rest of the section properties, such as the Asy = h * tw nearby, describe the real shapes. Only the polygon is inconsistent.

For the channel I keep the origin on the centroid and use sectLib.x0 as the distance from the back of the web to the centroid. The web's outer face then sits at -x0 and its inner face at t1 - x0. The flange tips sit at B - x0. The polygon keeps its first six vertices in order: bottom flange tip, inner flange and web corners, top flange tip. It then closes along the web back through (-x0, H/2) and (-x0, -H/2), which gives eight vertices. For the T, I put the flange top at y = sectLib.Cx, which I take to be the distance from the centroid to the flange top. The web half-width becomes t1 * 0.5, and the web foot sits at Cx - H. Only the foot corners change on the lower side, and the upper flange vertices stay the same. The T also ends up with eight vertices. I could just drop the mirrored half of the I-shape and keep the origin at the web or the mid-height. But the consumer probably expects centroid-based coordinates, like the other properties, so I use the library's centroid offsets.

The main risks are in the data. This only works if x0 and Cx are filled in for every channel and T entry in the library and use the same units as H, B, t1 and t2. I still need to check how sectLib fills them, and whether Cx is measured from the flange face or from the web tip. The channel now opens toward +x. Whatever reads VertexList, along with the later Shape assignment, should agree with that orientation and with the vertex winding. This probably needs a look in the FEGB input writer.

A test should build a channel and a T from known library dimensions and check that each polygon has eight vertices. The enclosed area should match the section's area, and the centroid should fall at the origin within tolerance. The channel's web back should sit at -x0 and the T's web foot at Cx - H. The web should be t1 wide in both cases.